The shell-setup extension method on ResourcesMerger is misspelled "Inizialize". Every caller and doc comment has to repeat the typo, and it sits awkwardly beside InitializeComponent. The method should be spelled Initialize, and all callers and comments should use the correct name.

ResourcesMerger.Inizialize is an extension method on UserControl. It hooks the shell's Loaded event to give the shell its view model. The task pane host constructor calls it as shell.Inizialize(...) right before shell.InitializeComponent(). The detached-window path calls it directly. Doc comments on TaskPaneWpfControlHost and ShellContainer also name it. The misspelling is all there is to fix. Behaviour, parameters and defaults stay exactly the same.

I rename the method itself rather than add a correctly spelled wrapper. A wrapper would keep two names for one thing, and this is an internal add-in API. Every call site has to change with it: the extension call in the task pane host, the direct static call in the window-opening code, and both doc comments. I'll still search the project, including XAML and any reflection or string references, for a leftover "Inizialize" I haven't caught yet. No behavioural test is needed. The build compiling, and the shell still getting its DataContext on Loaded in both the pane and the window, is the check.